When a mesh file refers to a texture by an absolute path or a relative path with subfolders, the importer ignores the folders and only looks for the bare file name. Textures kept in subdirectories next to the mesh, or at a full path, are then not found. The importer should honour the path as written and still fall back to the bare file name.

Today FindTextureFile trims backslashes and quotes from the reference and then keeps only Path.GetFileName of it. It checks that name in the working directory. If that fails and the mesh file has a directory, it checks the name beside the mesh. Any folder part in the reference is lost, so "textures\wood.png" or "C:\assets\wood.png" only resolves if a file with that name happens to sit in one of those two places. I'll keep the trimmed reference in a variable and try it first as given: absolute, or relative to the working directory. Then I try the bare name there. Next I try the reference combined with the mesh directory, then the bare name beside the mesh.

I'm keeping the existing fallbacks so references that work today keep resolving. The only difference is that a full-path match wins when both exist. If the reference is absolute, Path.Combine returns it unchanged, which is harmless. The trim still runs first, so quotes are removed before any check, though leading backslashes are also stripped from the reference. Tests should cover four cases: an absolute path, a path relative to the working directory, a subfolder path relative to the mesh, and a bare-name fallback when the stated folder doesn't exist.